Several test classes repeat the same setup by hand. Each one creates the sound folder with an empty acf file, and each one reaches into private or static fields through raw reflection. When the setup needs to change, every copy has to change with it. The sound tests should use the shared test helpers that other suites already use, so these steps live in one place.

Today the sound test's Build creates Global.soundBaseDir and writes an empty "X.acf" into it before it registers the "SoundTests" scene with PlaySoundManager. The cloud tests do the same two lines. Separately, the BGM test reads LuminesSe's private "waiting" list through typeof(...).GetField with NonPublic|Instance flags. That is why System.IO and System.Reflection are imported. The other suites already call GameBoot.Get and GameBoot.Set for private fields. Hand-rolled reflection is therefore just a second way of doing the same thing, and it throws a null reference if a flag is wrong.

My plan is to move the sound-folder setup into a single GameSceneBuilder.SoundFolder() call, used by both this file and the cloud setup. I will also read "waiting" through GameBoot.Get<IList>. After that the System.IO and System.Reflection usings can go. The thing to check is that SoundFolder still leaves an acf file in soundBaseDir, because PlaySoundManager probably needs it to start. The tests themselves stay the same. They should still see the queued on-beat SEs collapse in the waiting list exactly as before.